The local variable names in the RNG client methods are vague or inconsistent. A retried ticket draw is held in a variable called x in one place and n in another. The flag that controls the exclusion redraw loop is called "result". The shuffle index is called "num", and a caught exception is called "ex2". Anyone reading or reviewing these methods has to work out what each name holds. I want names that describe each value and are consistent between the two draw methods. Behaviour, return values, log messages and exceptions must stay exactly as they are.

Two methods repeat the same logic. One returns a single number and one fills a list. Each calls Client.RNG_TicketDraw(start, end) up to three times and treats -1 as a failed draw. If every attempt fails, it logs the "[RNG] Failed to get a RNG result after 3 retries" error and throws a TimeoutException. The only difference is that the first method stores the value in x and the second in n. Both hold the same thing, so I am calling both draw. Then the two blocks read the same and are easy to compare. Both are local to their own method or loop body, so the shared name cannot clash.

In the exclusion method, the loop runs while a bool named result is true. That value is really whether the drawn number is in request.ExclusionList, so excluded makes "while (excluded)" read as it behaves. The existing comment still covers the case where the exclusion list leaves no value in range and the loop never returns. This is only a rename, so the comment stays as it is. In the shuffle loop, num is an index that Random(start, i) picks into the list, so randomIndex describes it better. The catch in the dispose method uses ex2 even though there is no outer ex to avoid, so plain ex is enough.

I am deliberately not merging the duplicated retry loop into a helper, and not changing the shuffle's Add/Remove pattern, the discard of the exception message, or any control flow. Each of those would change the structure or the behaviour of the code. This task asks only for clearer names. Keeping it to renames means the change can be checked by reading alone. Every comparison against -1, the loop bounds and the message texts stay identical.

Since all the names are locals, nothing outside these methods should need to change. I will still run a quick search to confirm that no other code refers to them, for example through reflection or a generated file. No test needs to change. The existing tests for the retry-then-timeout path, the exclusion redraw and the shuffle should pass unchanged, and that is the check that this rename is correct.